The tests hard-code the old repository layout. They look for the application under "001_WPFCustomeControlChangeSkinSampl/src" and for the pager under "002_DataPager/src". The projects are being moved into folders named after the projects themselves, with no numbered prefix and no "src" level. After that move, the tests would read the built assembly and the Generic.xaml files from paths that no longer exist. The tests should keep checking the same things against the new layout.

The tests run from tests/bin/<Configuration>/net10.0/. Root climbs four levels from AppContext.BaseDirectory to reach the repository root. Output then builds the application's bin folder from the old "001_WPFCustomeControlChangeSkinSampl/src/bin/" path, the configuration folder name (the parent of the base directory) and "net10.0-windows". HasStyle receives repository-relative paths to the two Generic.xaml files, and those also carry the old numbered folders and "src". After the restructure the projects sit at "WPF_CustomeControlChangeSkin_Sample/" and "DataPager/" directly under the root, so all three string prefixes need to change. The Root computation, the configuration lookup and the target-framework folder stay as they are. I am keeping the literal paths rather than searching for the files at run time. A search would hide a layout mistake, and the literals make the expected structure explicit.

Other files have to move with this: the project files and folders, the solution file, and the test project's references to the application and DataPager projects. Any build scripts that name the old folders probably need a look too. The comment says DataPager.dll also lands in the application's output, so Baml for either assembly still reads from Output. The tests themselves should still pin down that ThemeInfoAttribute and themes/generic.baml are present in the application assembly. They should also check that the CustomControl1 style exists and that the DataPager styles keyed "Black" and "Red" exist at their new locations.